In endless mode the ball speeds up one level late. Each time the player reaches a new road, the speed picked is the one for the level being left, not the level being entered, so every road runs a step slower than SetCurrentSpeed would set for that level. The speed on each road should match the level the player has just entered, consistent with SetCurrentSpeed. The endless tests currently expect the lagging speeds and need to expect the corrected ones.

In Player's endless speed-up, the index into ballSpeed is level - 1. Since level starts at 1, this picks the entry for the level being left, while SetCurrentSpeed gives the entry for the level being entered. I am changing the index to level. The existing guard, index < ballSpeed.Length, stays, so past the end of the table the speed and roll rate still stop changing while level keeps counting. The alternative of shifting the ballSpeed table would break SetCurrentSpeed's mapping, so fixing the index is the right place.

Every expectation in the endless tests tied to followSpeed now moves up one table step. The in-run checks go from 80 to 90, from 70 to 80 after the miss, and from 80 to 90 on road 2. The per-road check over roads 1 to 4 changes its base from 60f + road * 10f to 70f + road * 10f. The rest of that check still holds: the minimum is the base, the maximum is base + 10f, and the count of samples at the higher speed stays between 9 and 11. The minimap follower check on road 2, which requires its percent to trail clampedPercent by no more than 0.02, still needs to pass at the higher speed. I expect it will, but I want to confirm it.

The run that steers left to reach ROAD_0002 with a score between 20 and 40 now moves faster. The steer probably has to start earlier to hit the same point on the road, so I am moving it from 5.2 to 4.9. The test should still show the analytics event and keep the score range. MetaTests likewise shortens its wait from 3 to 2.5 so it still sees the player as Green. That is probably the same timing effect, and I need to check it.